Scripts that need the game manager reach it through the long generic base-class form, Cyvotor_ComponentSingletonObject<Run_GameManger>.instance. The player, camera, props, road loader and object points repeat it, which clutters the logic. Access should read as Run_GameManger.instance, with behaviour unchanged.

In Run_Player, the game manager is reached three times: the status switch in the per-frame update, the gold pickup counter and the GameOver call on a fatal hit. Each spells out the generic singleton base type. Run_GameManger probably inherits from Cyvotor_ComponentSingletonObject<Run_GameManger>, as Run_Camera does for itself, so the static instance is reachable through the derived class name. That resolves to the same static field, so every read and write hits the same object as before. I am not adding a separate static property to Run_GameManger, and I am not caching the manager in a field. Either would add state or code for what is only a spelling change. Run_Camera's LateUpdate already keeps a local for the manager, and that can stay as it is.

The same substitution belongs in Run_GameObjectPoints, Run_AIPlayer, Run_LoadRoad, Run_Camera and Run_Props so that access reads the same way everywhere. Timing is unaffected: Run_AIPlayer still depends on the manager's Awake setting instance before its Start. I still need to confirm that Run_GameManger really derives from the generic base and does not hide instance with a member of its own. Beyond compiling, a play-through should confirm that Wait, StartGame, Gaming and GameOver still drive the player, that gold increments, and that a fatal hit ends the game.